The Firebird-to-SQL migration goes wrong in two places. On group import, the group name is read from the wrong column, and the description comes from a column the query does not return. Progress is also measured against the wrong row count. On custom-field import, a field index that has no custom definition breaks the import. Groups should come across with their correct names, progress should make sense, and undefined custom fields should simply be skipped.

The group query returns only the group name, in column 0. The loop reads it with CString(reader, 1) and takes a description from column 2, and neither column exists. Reading column 0 gives the real name. Because the query has no description, I set Description to an empty string rather than invent a source for it. Progress is divided by linecount1, but these rows are the group names taken from Contacts. I switch the divisor to linecount2, the Contacts row count, which is at least as large. The percentage then stays at or below 100, and it may stop short when names repeat. The dicInsertedGroups check that skips duplicates stays as it is.

In the custom-fields loop, customs[fieldIdent].Type is dereferenced with no check. If an index has no definition and the lookup returns null, this throws. I guard it so that a missing definition means needsBool is false. The switch further on probably drops that value, but that is worth confirming. A test should check three things: a group name lands correctly with an empty description, progress never goes above 100, and a custom field with no definition is skipped without an exception.